The enum that records which splitter tooltip the media view is showing still has all-caps, underscore-separated member names. That breaks the PascalCase naming used elsewhere in the codebase and in .NET, so it reads as out of place and probably trips naming checks. Its members should be renamed to follow the usual convention, and every place in the media module that uses them should be updated to match. Behaviour must not change: the right-panel sizing tooltip and the bottom-panel open/close and sizing tooltips should appear, stay up and hide exactly as they do today.

The splitter handling in this presenter keeps two pieces of state: `_tooltipShowing` and `tooltipType`, a `SliderTooltipType` that starts at `NONE`. When the mouse moves over the vertical grip of `splitContainer1`, the code shows `TT_SizeRightPanel` and sets `SPLIT_VERT`. On `splitContainer2` it shows either `TT_OpenCloseBottomPanel` with `BOTTOM_PANEL_OPEN_CLOSE` or `TT_SizeBottomPanel` with `BOTTOM_PANEL_SIZE`, depending on where the pointer is. Each show is guarded by "not already this type and not already showing", so the tooltip does not flicker on every mouse move. The mouse-leave handlers, and the places that hide the tooltip after a click or move, put the state back to `NONE`.

None of that logic is wrong. The only problem is the member names. All-caps with underscores is a C-style habit. It does not match how other enums in the project are probably named or the standard .NET guidance. So the plan is a pure rename: `NONE` to `None`, `SPLIT_VERT` to `SplitVert`, `BOTTOM_PANEL_OPEN_CLOSE` to `BottomPanelOpenClose`, and `BOTTOM_PANEL_SIZE` to `BottomPanelSize`. I change the enum declaration and every comparison and assignment in this file, and leave the conditions, coordinates and tooltip strings alone.

I could suppress the naming warning, or keep the old names as obsolete aliases next to the new ones. Suppression leaves the inconsistency in place. Aliases make sense only if code outside the solution binds to these names. This enum drives transient UI state inside the media module and probably has no outside consumers, so a clean rename is simpler and the compiler will flag any reference I miss. I still need to check where the enum is declared and whether any other file in the module uses it. Its definition is in another file, and that file has to change in step with this one.

The one real risk in renaming enum members is name-based round-tripping. That means code that calls `ToString()` on the value, calls `Enum.Parse`, or writes it to settings or a serialized form. If something like that existed, the old strings would stop parsing. I expect nothing of the kind for a hover-tooltip state, but I will search for it before I finish. The numeric values stay the same as long as I keep the declaration order and do not add explicit values, so anything that compares by value is unaffected.

Edge cases are few, because control flow does not change. The reset paths in both `MouseLeave` handlers, the hide after the first splitter's mouse-up, and the hide inside the `try` in the second container's handler must all set the same `None` member as the initial field value. If one path were left on a different member, the "not already this type" guard would go wrong and a tooltip could fail to reappear. The compiler will not catch that, because all the members are valid. I will check each reset by reading it, not only by building.

For tests, the enum's member names are worth pinning down, because that is what the rename changes. The behaviour worth guarding is that each tooltip type is shown once when the pointer enters its grip region. It must not be shown again while the pointer stays there, and after a mouse leave or a completed splitter move the state must be `None`, so that the next hover shows the tooltip again. A manual pass over both splitters would confirm that nothing visible has changed.